The pricing-script tests run only against a standard PK at version 3.5.1020.0. The in-memory data source always reports that version, so nothing covers what the generator writes for newer standard PK libraries. We want a test showing that a price modifier generated against a 1035-level standard PK carries its category into the script (for example, Promotion) and still prices correctly. Without it, a regression in category output for newer libraries would go unnoticed.

The fake data access `ScriptGeneratorTests.RulesInMemory` answers `get_StandardPKVersion` with a hard-coded "3.5.1020.0", the same value it gives for `get_DBAppVersion`. Every pricing test builds its script through `Generated(action, otherMods)`, which creates a plain `RulesInMemory`, so there is no way to drive the generator down its newer-version path. I want a test where a `PriceMod` with `Category = PriceModCategory.Promotion` is generated against "1035.0.0.0". It should check two things: that "ScriptPriceModCategory.Promotion" appears in the script text, and that loading the script (as "PK135Category") and pricing "White" gives "25" from the Set action's `Adder`.

I will make the version a public field on `RulesInMemory`, defaulting to "3.5.1020.0", and have the `get_StandardPKVersion` case return it. That keeps every existing test's behaviour unchanged. I considered a separate mock class, but one settable field is simpler. I leave `get_DBAppVersion` alone, because only the standard PK version decides what the generator emits. On the helper side, I add an overload of `Generated` that takes the version. The old signature forwards to it with "3.5.1020.0", so existing callers keep compiling. The version parameter has to sit before the `params PriceMod[]` array, because a params parameter must come last. For the single-mod case I will probably need to check that overload resolution still picks the intended method.